The DESFire command parameters have no tests pinning down the bytes they send. I want tests covering their key-change, create-application and SO-application payloads. They should reach the internal builders the same way the existing programmer parameter tests do, without copying the reflection helper and hex formatter into a second test class.

The existing test class already has two static helpers. Build invokes an internal builder method by name on a parameters object through reflection and unwraps the inner exception of a TargetInvocationException. Hex turns a byte array into uppercase hex. Both are private, so a new DESFire test class in the same namespace can't use them. It would have to copy them, which is what the Picopass configuration tests do. Copying means two reflection helpers that can drift apart, such as in how they unwrap exceptions. I'm making Build and Hex internal. The test assembly is the only consumer, so internal is enough and the helpers stay out of any public surface. The DESFire class can then forward to them.

The new tests should fix the exact byte order of each payload. For key changes, the new key block comes before the current key block. For create-application, the key settings are packed into the last byte. For the SO application, the AID is three bytes and it is followed by four length-prefixed key OIDs.